Research has three problems. On a device whose culture writes decimals with a comma, such as German, researched bonuses like the 8% mine income from item 101 do not come back correctly after the game restarts. Raising item 204 (the double-income video time) to a second level gives the wrong time: it seems to add each level's time on top of the last instead of giving 14400 × 1.16. And after confirming a research reset, the reset panel should close. Saved progress and bonuses must stay correct in every locale.

In ScienceCoinAttribute, the map sections of the saved string hold "key,value|" pairs. Every value is read back with a plain float.Parse, so it follows the current culture. Under de-DE a value such as 0.08 probably either gets its comma mixed up with the key separator or has its dot read as a thousands separator. Either way DicMineIncome[1] and the manager dictionaries (move speed, work speed, work ability, skill time, CD time, level-up spend) come back wrong after a restart. Since ',' already splits key from value, the stored form has to be culture-independent. I will parse with CultureInfo.InvariantCulture. The code that writes these values still needs a look to make sure it formats them with the invariant culture too, or the round trip still fails.

For 204, the existing test only raised it once, and the value it expected, 14400 + 15552, is 14400 plus 14400 × 1.08. That is the sum of the base time and the boosted time, not one boosted time. The wanted result for two levels is a single base scaled once, 14400 × 1.16 = 16704. So the effect should scale the base 14400 by the accumulated percentage, not append each level's time. The player needs more type-2 coins to pay for the extra level, so the test grants 9 instead of 5. After reset, the lblValue for coin 2 should again read 9, AddDoubleIncomeTimeValue should go back to 14400, and IncomeMultiple back to 2.

The reset confirmation currently appears to leave GroupReset open after btnYes. It should close once the reset is applied, and the existing test can check that it is gone from the view's tree.

For tests, I will add one that sets CurrentCulture to de-DE, buys 101, quits, and reopens a GameSession on the same data directory. It checks DicMineIncome[1] is 0.08 to three places and restores the culture in a finally block so other tests are not affected. The prerequisite test gains a second btnUnlock click on 204, the 16704 expectation, and the check that the reset panel has closed.